In the counter terminal lookup, the local variable that holds the Out terminal number is misspelled as "defaultTireminal". The typo makes the code harder to read and to search, since anyone looking for "terminal" misses it. Please fix the spelling throughout that method. The method must keep returning exactly the same terminal numbers for every device ID and channel.

In the CounterInterface.Out branch, a local uint named defaultTireminal starts at 0. A switch on deviceID then sets it. The NI5500-100 family IDs give 12 + channelID, the NI5500-200 family gives 8 + channelID, and the NI5500-210 IDs and the default case give 12 + channelID. The branch then returns the value. The only problem is the misspelled name. It appears in the declaration, in the three assignments and in the return. That gives five places, all inside this one method.

Because the variable is local, renaming it to defaultTerminal cannot affect callers or other files. I only have to make sure every occurrence changes together so the code still compiles. I'm keeping the arithmetic, the case labels and their comments as they are. Folding the switch into direct returns would be tidier, but it goes beyond a spelling fix. Behaviour should stay the same, so the check is a clean build. Any existing tests of the terminal mapping should still pass, for example a -100 ID and a -200 ID with channel 1 giving 13 and 9.